The update-check code in MelroliaExportForm still reads registration state and product data through the four numbered members GetProductState1–4 and Product1–4. The rest of the form is moving to one consistent pair of members. This part should match, so the form builds and reports state the same way everywhere.

At present the update-check worker switches on productIndex from 1 to 4. Each branch calls a different GetProductStateN(False) and reads a matching ProductN into a RegistrationData. The result then feeds the UpdateCheckResult built right after. The other partial files of MelroliaExportForm are moving to My.Application.VerifyRegistration(False) for the state and My.Application.ProductCode for the product data. Left alone, this block would be the odd one out, and it probably would not compile once the numbered members are gone.

I am only swapping the calls inside each branch. I keep the Select Case and the False argument, which matches the edits in the other partial files and keeps the change small. If productIndex falls outside 1–4, none of the new lines are reached, so that path works as it does today. I still need to search the project for any remaining GetProductState or ProductN references. A test should confirm that the update check passes VerifyRegistration's state through to UpdateCheckResult.